Several test classes each carry their own private helper for capturing what a command writes to the console, and one test swaps Console.Out inline. The goal is a single shared way to capture command-line output across the tests, so the copies stop drifting and new tests don't add more.

Today the capture of command output is written out separately in several places. There is an Output helper in the three-views tests and another in HoleCutTests, and CommandsTests has its own Said. This test also swaps System.Console.Out by hand around CommandsStep.Run and reads the StringWriter three times. Every copy does the same thing, because Editor.WriteMessage ends up on standard output. Each one redirects Console.Out, runs the action, restores the old writer in a finally, and returns the text. Four copies of that is simply duplication.

I'll put one public static Output(Action) on TestHost, since every host test already uses that class. Then I'll delete the local helpers and the inline swap, and drop the System.IO usings that are no longer needed. CommandsTests still uses File and Path, so it probably keeps its usings. The finally block has to stay so a throwing command still restores Console.Out. The assertions themselves don't change. They keep checking the same Chinese message fragments, and here the string is captured once.